The logger's per-cache buffering is not thread-safe. Begin, End and the flush loop lock the cache dictionary, but writing a cached message and ending all caches touch it without the lock. Concurrent writes while a cache is being ended or flushed can therefore corrupt the dictionary, lose messages, or throw. All access on the write and end-all paths should be consistent with the existing locking, so that cached messages either reach their cache or fall back to an immediate write. Separately, Fatal_Error entries currently appear in the event log as Information and should be recorded as errors.

Today the Caches dictionary is locked by Begin, End and the flush loop, but Write checks ContainsKey and then indexes Caches[CacheGuid.Value] three times with no lock. EndAndFlushAllCaches copies Caches.Keys into a list, also with no lock. If another thread ends a cache between the ContainsKey check and the indexer, the lookup throws KeyNotFoundException. A concurrent add or remove during the key copy can also corrupt the enumeration. Appending to CacheContent while the flush loop reads it is another race.

For Write, I take the lock, do one TryGetValue, and append and update MaximumSeverity inside the lock on the LogCache I got back. Then I return. If the Guid is missing or already ended, control falls out of the lock into the existing immediate-write block, so the "falls through" behaviour the comment describes stays as it is. I drop the else and keep the old block as a plain scope so the fallback code stays the same. I chose this over a ConcurrentDictionary because the other paths already lock on Caches and rely on it. A concurrent dictionary would not protect the StringBuilder or the severity update anyway. The immediate write stays outside the lock, so slow output never holds up other writers. In EndAndFlushAllCaches I copy the keys under the lock and call EndAndFlushCache outside it, since that method takes the lock itself. A key that has already been removed by the time it is processed is probably handled by EndAndFlushCache, but that still needs a check. CacheExists still reads without the lock, and I am updating the doc comment to say so honestly.

The severity mapping lists Error but not Fatal_Error, so fatal entries hit the default branch and become Information. I am adding Fatal_Error as a case next to Error and rewording the default comment.

Tests should cover several things. Many threads should write to one cache while another thread ends it, with no exceptions, and every message should either appear in the flushed cache or be written immediately. EndAndFlushAllCaches should run cleanly while caches are being begun or ended. Writing to an unknown Guid should still be filtered by DefaultMinimumSeverity. Fatal_Error should map to EventLogEntryType.Error.